The NWL editor still declares its namespace and its using directives under the old `_3S.ElreVia` root. Other parts of the project already live under `PELTELOR.ElreVia`, and at least one partial of `NWLEditor` already uses that root. The partial class is therefore split across two namespaces and will not resolve as one type. All editor sources, including the main `NWLEditor` partial, need to sit under `PELTELOR.ElreVia.SafetyNWLEditor` and reference their dependencies through the new root, so the editor builds as a single class again.

This file declares `NWLEditor` in `_3S.ElreVia.SafetyNWLEditor`, imports Core, DeviceObject, ToolBox, Safety, Bookmarks, UndoManager, OnlineUI and the others from `_3S.ElreVia`, and names the two safety editor interfaces with the full `_3S.ElreVia.Safety` prefix. At least one other partial of the class already uses `PELTELOR.ElreVia.SafetyNWLEditor`. A partial class whose pieces sit in different namespaces becomes two unrelated types, and anything that still imports `_3S.ElreVia` will probably fail to resolve. That is the cause of the problem.

The fix is a straight rename of the root in the namespace declaration, every using directive, and the two fully qualified `ISafetyNWLEditor2` and `ISafetyNWLEditor` references. I considered shortening those two references to bare names, since `PELTELOR.ElreVia.Safety` is imported, but I keep them fully qualified. That keeps the rename mechanical and avoids any ambiguity with other types of the same name. I also drop the `_3S.ElreVia.Safety.Commands` import instead of carrying it over. Nothing in this part of the file obviously needs it, but I still need to confirm that in the rest of the file.

The other partials get the same treatment: their namespace and usings, any aliases such as `fenvavelControls` and `io`, and the toolbox item file. Some of them also carry unused imports to trim. Afterwards I want a search for any remaining `_3S.ElreVia` references, including designer files and resource names that embed the namespace. The real check is that the project compiles. A useful test would then confirm that all `NWLEditor` partials merge into one type that still implements `ISafetyNWLEditor2` and the other listed interfaces.